The SVG node classes each carry their own copies of the same small routines. The number pattern is written out twice in the parser and once again in the path tokenizer. The min/max loop that builds a bounding box from corner points appears in both the path and the rect loaders. Attribute numbers are read in two different ways, which do not accept the same input. Paths also keep a stroke color that nothing uses. I want one shared way to do each of these, with no change to what loaded geometry looks like.

Today FXSvgPath tokenizes its d attribute with its own regex, and that regex repeats the number pattern the parser uses in NumberRx and LeadingRx. At the end of load it computes bb with a min/max loop over points. The rect node has the same loop over its four mapped corners. Numbers reach the nodes by two routes. FXSvgParser.number reads a leading number and ignores anything after it, such as a unit. floatAttributeValue used float.TryParse, which fails on "3px" and returns the default. Because of this, the path called FXSvgParser.number directly for stroke-width instead of using the node helper. strokeColor is filled in on every path, but the only reader I know of is a test assertion.

I'll expose the number pattern as one constant on the parser. The path tokenizer will be built from that constant so the three regexes cannot drift apart. I'll add a shared bounds helper that takes a list of points, and call it from both loaders. It assumes a non-empty list, so the path keeps its pointsCount guard. floatAttributeValue will delegate to FXSvgParser.number, so it now accepts unit suffixes like "3px". pointValue can then reuse the parser's numbers instead of splitting by hand. After that, stroke-width can go through floatAttributeValue like everything else.

I'm dropping strokeColor and its test assertions. The style-wins stroke-width check has to stay and still return 3, since "3px" now parses. The curve point positions should not change.